In the simple line settings, opacity previewing leaks into the saved outline. If the opacity drop-down is still open and showing a preview value, and the user then opens and closes another menu without choosing anything, such as the line width menu, the previewed opacity is kept as if it had been confirmed. Only an opacity the user has actually committed should be stored.

When the control rebuilds its outline data after a change, it gets the colour from `_btnColor` and sets `_data.Color` with `SetColor`. The alpha it passes comes from `_btnAlpha.TransientAlphaValue`, because opacity and colour are stored as one value. The existing comment says the transient value is used on purpose, even for a committed change. So any path that triggers this update while the alpha drop-down is still previewing also commits the preview. Opening and closing the line width menu is probably one of those paths. The fix is to read `_btnAlpha.AlphaValue`, the committed value, and update the comment. I don't want to block the update while the drop-down is open, or snapshot the alpha somewhere else. The button already tracks committed and transient values separately, so asking for the right one is enough. A genuine opacity commit should still come through once the button updates `AlphaValue`, but that needs a look.

The test sets up a colour outline with alpha 255 and opens the alpha drop-down. It sets `spinAlpha` to 100 without closing it, then shows and closes `_menuLineWidth` with no pick. It asserts that `GetData` still reports alpha 255. The test has to dispose `DropDownControl` itself, because the button doesn't own it, and a shown drop-down left to the finalizer crashes Mono on exit.